Entering only scrap for a work order fails when the production count box is left blank. The over-quantity check turns the production text into a number before the form's own "empty means zero" handling runs, so a blank count stops the handler and nothing is saved. Operators then have to type a 0 by hand. A blank production count should be accepted as 0, so a scrap-only entry saves normally. The same behaviour is wanted in every production form that has this check. Counts above the remaining amount must still be rejected with the usual warning.

In this form, the check that refuses a count larger than `is_adedi_karsilastirma_bt` appears three times. Each one calls `Convert.ToInt32(uretimadedi.Text)` directly. The comment on the third one already says the problem: an empty production box throws at this point, before the later empty-means-zero default can apply. So a scrap-only entry never reaches the save, and `hata_sayisi` is never set either. The handler simply ends.

The narrowest fix is to skip the comparison when the text is blank, by putting `String.IsNullOrWhiteSpace(uretimadedi.Text)` in front of the conversion in the same condition. A blank value cannot be over the limit anyway, and the later default then turns it into 0 as before. I prefer this to switching to `int.TryParse`. TryParse would also let non-numeric text pass quietly, and that changes behaviour beyond the blank case. With the guard, any other non-numeric text still throws exactly as it does now. Valid numbers go through the same `>` comparison, the same `MessageBox` text, and the same `hata_sayisi` flag. I also update the comment at the third site, because it currently describes the throw as expected.

One edge case is whitespace-only text. The guard skips it, but I still need to check that the later empty-means-zero handling treats spaces as empty too, or the failure may only move further down. The other production forms share this pattern with their own limit variables (`miktar2`, `adet2`, `yapilacaksiparisadedi`, `varolanadedik`/`varolanadedib`), so they get the same guard and comment fixes. A test should enter a blank count with a scrap amount and a scrap code, press the add button, and assert that the row is stored with a production count of 0 and the scrap count. It should also confirm that a count above the remaining amount is still refused.